The ChaKanReportForm's load and closing logic never runs. On open, the hidden and uncounted component-type settings are not loaded. On close, the shared collections are not emptied and the query-window flag is not reset, so stale data carries into the next open. Both should run automatically.

ChaKanForm_Load and Form1_FormClosing have the right signatures, but neither has a Handles clause. Unless something elsewhere attaches them, they are dead code. So GetNotShowClassname never fills m_dicNotShowResultClassname when the form opens. The cleanup on close, which sets isShow = True and empties collections that outlive the form, never happens either, and the next instance inherits old state. The least invasive fix is to add Handles MyBase.Load and Handles Me.FormClosing to these two subs. I prefer that over adding AddHandler calls in the constructor, because the declarative clause keeps the wiring next to the handler.

One edge case needs checking: the partial class's other part or its designer file might already attach either method with AddHandler. If so, each handler would run twice. The second run would double-clear the collections and might reload the class-name dictionary on top of existing entries. I need to search for that before wiring them here. A test should open the form, confirm the not-shown class names are loaded, then close and reopen it and confirm the shared collections start empty and isShow is True.